The IPC message code has naming and style problems that make it harder to read and keep consistent. In the receive path, local variables are misspelled ("RetrunState", "jsonNOdeResult"). The serialize call uses a fully qualified JsonSerializer name, while the rest of the file uses the short form. This is cleanup only. The names should be spelled correctly and read consistently across the file, and the wire format, the ClassName-based type selection and the null result for unknown class names must all behave exactly as they do now.

In ReceiveMessage, the code reads the whole message into a string and parses it with JsonNode.Parse. It then takes the "ClassName" member and switches on it to deserialize into NordelixState, SoapClientCallState, FileClientCallState, NordelixIpcServerShutdown or NordelixIpcPing. Any other name yields null, and the server answers that with COM_ERROR. The locals holding the parsed node and the chosen state are misspelled as jsonNOdeResult and RetrunState. They are purely local, so renaming them to jsonNodeResult and ReturnState touches nothing outside the method. The send path serializes with State.GetType() so subclass members are written. It spells out System.Text.Json.JsonSerializer even though the plain JsonSerializer already resolves in this file, as the deserialize calls show. Dropping the qualifier is therefore just consistency.

I keep the switch as it is. The ClassName string is the contract between client and server, and each case must keep mapping to the same type. The default must still return null, because the client turns anything that is not a NordelixMethodCallState, null included, into -10. Serializing with the runtime type stays, since changing it would drop subclass fields. The same tidy-up belongs in the neighbouring IPC files. There, casts after an `is` check become pattern variables such as `is NordelixMethodCallState CallState`. Bare log levels like 3, 2 and 1 give way to named levels such as DebugLevelInformation, DebugLevelWarning and DebugLevelError. The local named ipcSocket, which holds an IpcServer, is renamed to ipcServer. I still need to check that those named levels carry the same values as the numbers they replace.

Since behaviour should not move, a round-trip test is the right guard. Each known state type should be sent through SendMessage and come back from ReceiveMessage as the same runtime type with its subclass members intact. An unknown ClassName should come back as null.